When the program runs on a platform whose paths use forward slashes, it cannot find the file-name part of a path. The password prompt shows the whole path after "Datei:" instead of just the name, and the window title is built from the whole path too. The same happens when it makes the "Kopie von" backup copy and when it derives names for export files, project files and archives. The program should handle forward-slash paths exactly as it handles backslash paths. Then the tests can pass plain native paths without first converting them to backslashes.

Every place that splits a path into folder and file name calls InStrRev with "\" as the only separator. With a path like /tmp/x/Rund.bme it gets 0 and falls into the no-separator branch. The password dialog then prints the full path after "Datei:". The main window title, the backup-copy logic in the save and autosave paths, and the export code that builds the hhp and html names, the temp page name and the zip folder name all take that same branch. The test helper Win papers over this by turning slashes into backslashes and relying on MONO_IOMAP to map them back for file access. So the tests never exercise a native path.

I want to keep the Mid, Left and Right slicing exactly as it is. So at each InStrRev call I search a copy of the string with "/" replaced by "\". The replacement is one character for one character, so the position still indexes the original string correctly. Mixed separators also work, since the last one of either kind wins. I considered Path.GetFileName and LastIndexOfAny. But they would change the one-based arithmetic, and the existing branches on 0 would need rewriting, so the smaller change is safer. The frmExportieren call with a start position of Len - 1 still works, because the length does not change.

In the tests, Win and ChooseFile go away. Callers assign Fresh(...) to Dateiname directly and probably call AppHost.ChooseFile themselves. For coverage, the open-with-password test should check that the frmVPwt Label2 reads exactly "Datei: Rund.bme" when the path uses forward slashes. Other InStrRev("\") sites I have not converted still need a look.